Every place that subscribes to or unsubscribes from GlobalEventNotify has to cast GlobalEventDef values to int first, for example for EVENT_CMD_GAME_MSG. The cast is noise, and it lets any integer through where only an event id belongs. Callers should pass the GlobalEventDef value directly, so event registration is typed and reads consistently across every game page.

Today UIGame30RecordPage subscribes HandleGameMessageEvent in OpenPage before it sends the game-log request, and unsubscribes in OnDisable. Both calls pass (int)GlobalEventDef.EVENT_CMD_GAME_MSG, which means SubscribeEvent and UnSubscribeEvent currently take an int. The same cast appears in the Game12, Game13, Game17, Game19, Game20 and Game25 pages, and in more places besides. Those call sites use both GlobalEventNotify.GetInstance() directly and LMMonoSingleton<GlobalEventNotify>. I want the enum to be the parameter type. Keeping an int overload next to it would leave two spellings in use, so every caller drops the cast and goes through the same typed path.

In this file, only the two calls change. Subscribing before the request is sent stays as it is, and so does the unsubscribe in OnDisable. The GlobalEventNotify signatures, and probably whatever dispatches events internally, still need a look so they accept GlobalEventDef. Any caller that still casts would then stop compiling, which is useful because it flags call sites I missed. A test should check that a handler subscribed with the enum still receives EVENT_CMD_GAME_MSG and stops receiving it after unsubscribe.